The web request helpers in this file carry needless noise. A query-split index is declared and then assigned on a separate line, a cast repeats the type the value already has, and the decoded response text passes through a throwaway variable named `kkk`. I want this tidied into plain, direct code. Behaviour stays exactly the same, so the helpers are easier to read and maintain.

Both `GetWebMethodResult` overloads declare `li` as 0 and then immediately overwrite it with `url.IndexOf("?")`. I can fold that into one initialized declaration. The `li > 0` check and the substring split into `as_kv` and `url` stay exactly as they are, so a URL with no "?" or with "?" at position 0 is treated the same as today. In the `WebException` handler, `e.Response` is probably already typed as `WebResponse`, so the `(WebResponse)` cast adds nothing. Dropping it keeps the fallback to `e.Response` when it is non-null, and the rethrow with `e.Message` when it is null. At the end, the UTF-8 decode of `ms.ToArray()` goes into `kkk` only to be returned. Returning the expression directly removes an unclear name.

This is a readability pass in line with the renames and cleanups going on elsewhere in the project, so I am deliberately not touching semantics. Error handling, the `obj_resp.Close()` cleanup and the encoding choice all stay as they are. A test would confirm that URLs with and without a query string, and error responses that carry a body, still come back with the same decoded text.